Some parameter names in the grid's event sink are unclear. PercentComplete calls its string argument "task", and AfterReorderColumn uses "fromCol" and "toCol". Anyone who reads the code or gets argument hints has to guess what the values mean. The names should state plainly what each argument carries.

Right now PercentComplete(string task, short percent) passes "task" straight to m_PercentCompleteDelegate. The doc comment says "task" may be null and reaches the handler as is. That value is a progress message, not a task object, so I will rename it to "message" and fix the comment to match. AfterReorderColumn passes "fromCol" and "toCol" to its delegate. "originalPosition" and "newPosition" say what the values mean, and they fit the event name better. Both methods keep their behaviour: they read the delegate, call it if it is not null, and return.

Only the parameter names change. The types, the order and the null handling stay the same, so positional callers are unaffected. Any caller that uses named arguments with the old names will need updating, and that is worth a search. The same kind of cleanup is going into set_RowHeight in the Ax wrapper, where "param0" becomes "height". There is no new behaviour to test. A quick check that the handlers still receive the values unchanged is enough.